When a user works with a single branch (no branch selector on the page), the web-stock screens act on the wrong database. Paging through the inventory grid treats the head-office branch as a sort order and shows the wrong data. Inserting web stock targets whatever value was last active instead of the current branch. Saving the web-stock preset value or time writes through the wrong schema name. Every one of these actions should work against the correct branch database for both single-branch users and users who pick a branch, so that stock and preset changes land where they belong.

LoadInventoryview takes one optional parameter, sortExpression. It works out Cmb_BranchName only through the cmbBranches.SelectedIndex branches, so nothing sets it when the selector is hidden. The paging handler's hidden-selector path calls LoadInventoryview(Session["Branch_HQ"].ToString()). That passes the branch name in as the sort expression, which is wrong. The insert path calls INS_WebStock(ActiveCallvalue) and then LoadWebStockList(Cmb_BranchName). The insert and the list refresh can therefore point at different databases. The three preset UPDATE statements format {0}.WebstockPreset with Cmb_BranchName, but the schema should be BranchAlias. I need to check in the rest of the class how BranchAlias is set before relying on it.

The cleanest fix is to make LoadInventoryview work out the branch itself. When cmbBranches.Visible is false, it sets Cmb_BranchName from Session["Branch_HQ"] before the existing SelectedIndex checks. The paging handler can then call LoadInventoryview() with no argument, and sorting no longer carries a branch name. I prefer this to adding a branch parameter, because other callers already use the no-argument form and the method already owns the choice of branch. INS_WebStock should get Cmb_BranchName so it matches the LoadWebStockList call right after it. The preset updates should format with BranchAlias in all three cases: value and time together, value only, and time only.

Edge cases. Session["Branch_HQ"] could be null, and ToString would throw. The old paging call had the same risk, so that is no worse, but the same lookup now runs on every load when the selector is hidden. In the insert branch, Cmb_BranchName has to be set before INS_WebStock runs. That is probably done earlier in the handler or by an earlier load, and it still needs a look. I should also check whether ActiveCallvalue is used anywhere else, or was just the wrong variable here.

Tests should cover a single-branch user. Paging the grid should show the head-office branch's rows with no stray sort. Inserting web stock should write to the same database the refreshed list reads from. Saving the preset value alone, the time alone, or both should update the WebstockPreset table in the schema named by BranchAlias. For a user who picks a branch, loading by selector index should behave as before.